In the profile window, `loadProfileIni` names its profile.ini path variable `profileWindowProfilePath`, which wrongly suggests a window-specific file. It also stores the version download in a throwaway `data` local. Related files carry similar typos and misleading names. The naming should say what things are, with no change in behaviour.

Right now `loadProfileIni` builds the path to profile.ini from the application base directory and stores it as `profileWindowProfilePath`. It reads the "version" value from "ProfileSettings" into `currentVersiontextBox`. It then downloads the latest version text with a `WebClient`, puts it into `data`, and copies that to `latestVersiontextBox`. The path variable's name is misleading because the file is plain profile.ini, so I rename it `profileIniPath`. I assign `DownloadString` straight to the text box, since `data` is used nowhere else.

This is only a rename plus inlining one local. The URL, the ini section and key, the `using` block and the error behaviour all stay the same. A failed download still throws exactly as it does now. Elsewhere I fix `_serverNAme`, `selectedBacup`, `extractoPath` and `mySection`, and correct comments that say "form" where they mean "profile". No new test is needed, but both text boxes should still fill as before.